Two data-modifying methods in the Capa_Negocio business layer run their SQL commands outside the transaction their caller has opened. If the surrounding operation rolls back, those changes stay committed and the data is left inconsistent. Both commands should take part in the caller's transaction.

Two methods build a parameter list and call InterfaceSQL.EjecutarComandoSQL with only sSQL and lParams. One uses an ID_GUID parameter. The other uses COD_CLIENTE and COD_DOCUMENTO. Because no transaction is passed, each command probably runs on its own connection or in autocommit. That escapes whatever transaction the caller started, and it may block on locks that the open transaction holds. The class seems to have a TRANS member that the other calls already pass. The fix is to pass TRANS as a third argument, which keeps these methods consistent with the rest instead of opening a new transaction here.

I still need to check a few things. EjecutarComandoSQL must have an overload that takes a transaction. TRANS must be set before these methods are called. Any caller that runs without a transaction must still work when TRANS is null. A test should start a transaction, call both methods, roll back, and confirm that no rows changed.